Three things on the management site need fixing. Travelling to a fishing location from the site does not count as a travel, so quests that expect the player to go fishing there never hear about the trip. In a lake's window, the owner's population choices should appear together with the population text, after the content is set. The records board's "compete" choice is enabled for everyone, including the owner and buildings not on a lake, but only a visitor on a lake building can set a record, so it should be usable only then.

Today the travel handler sets `gameParams.SceneName` from the location's scene, logs the trip and launches the mini-game through `SceneLoader.LaunchMiniGame`. Nothing else learns that the user travelled. The quest tests have a case where travelling and catching a fish should complete the fishing quest, so the travel has to be announced. `GameEventsManager.SharedInstance.OnUserWasTravelledToFishingLocation(gameParams.Location)` looks like the hook quests listen to. I raise it just before launching the mini-game, while the location is still at hand.

In the lake dialog, one loop over `lake.FishPopulation.Objects` does two things: it builds the translated `IDS_LAKE_POPULATION` lines and, for non-visitors, calls `AddPopulationChoices`. Only after that does it call `window.Dialog.SetContent`. So the choices are added before the content exists, which is the wrong order. SetContent may even reset the dialog, and then the choices would be lost; that still needs a look. I build the content text with a LINQ `Select` and set it first. After the existing `if (visitor) return;`, a separate loop adds the population choices, next to the species choices that already come after that check. Visitors still see only the text, and the text itself does not change.

On the records board, `recordsCompeteButton` is added with `true` for enabled. The handler then casts `building.SlotObject as MOLakeBuildingSlot`, which gives null when the building does not sit on a lake. Records are only made by visitors on a lake building, through `UserProfileRecordsManager.GenerateFishingLocationForCompetition`. So I enable the choice only when `visiting && building.SlotObject is MOLakeBuildingSlot`, and add a short comment that says why. I keep the choice visible but disabled rather than hiding it, so the owner still sees the board with its action. Hiding it would also change the layout of the window.

Tests should check three things. Travelling and then catching a fish completes the fishing quest. The owner's lake window shows the population text together with its choices, and a visitor's window shows the text only. The compete choice is disabled for the owner of the site and enabled for a visitor on a lake building.